ModulProc enabling for technology packages is inverted. While packages are still being initialized, their ModulProcs, such as "ARCTECH 2", stay enabled. Once initialization finishes, they end up disabled. It should be the other way round: off during initialization and back on once every package has been resolved. Otherwise the commands are unusable after startup.

In the initialization loop, each package that starts successfully is added to initializedTPs. It then gets EnableTPModulProcs(tpName, true), even though the comment next to it says Core switches ModulProcs on at start and they should be switched off here. When all packages are resolved, isInit is cleared and every entry in initializedTPs gets EnableTPModulProcs(name, false), against the comment about switching them back on. The two boolean arguments are swapped. I'm flipping both calls and correcting the English comment, rather than rewriting the flow, because the German comments already describe the intended order.

While I'm in this class, I'll close the registry keys it leaves open. The default key-bar node gets closed, and the TPMP subkey read goes into a using block. A missing TPMP subkey or value still throws and is swallowed, as before.

The test should pin down that "ARCTECH 2" is disabled right after Start, while SPOTTECH is failing, and enabled after ARCTECH is cleared and INLINEFORM 3000 finishes initialization with GRIPPER.